The bootstrapper code has small redundancies that make it noisier than it needs to be. One example is calling ToString() on a string literal before saving an app setting. These should be cleaned up so the setup code reads clearly, and the stored values must stay exactly the same.

In this file the setup path saves EAppSetting.IsCommercialMsi by passing the literal "false" through ToString(). ToString() on a string literal just returns the same string, so the call does nothing. The saved value is "false" either way and the behaviour of SaveAppSettingValueAsync does not change. I am making a readability cleanup, and the same pattern appears in sibling bootstrapper files. There, the data-collection flags get their "true".ToString() calls trimmed, and I also drop temporaries that are only used once and an unused `var result`.

I want the fix kept narrow. I won't touch the sync-over-async ConfigureAwait(false).GetAwaiter().GetResult() pattern, and I won't make the file consistent about whether the result is discarded with `_ =`. Those are separate concerns. A test, if one exists, should check that IsCommercialMsi is still stored as the exact string "false".